A Warped Reality battle permanently replaces the player's saved roguelite ship with the random gear it fought with, so after winning the ship returns to the map with a different loadout. The random gear should last only for that battle, and the saved loadout should come back afterwards.

Today WarpedReality builds a random newShipData and writes it with SaveShipSlot into the slot for the current game type. It has a routine that waits for the ship to be built and then saves oldShipData back, but nothing on the EndCombatStartSignal path starts that routine. I also can't find oldShipData being filled before the overwrite, so the random gear stays saved. My fix is to load the current ship data into oldShipData just before the overwrite and to start SetOldShipData next to AddStat when combat-end start fires. Keeping the random ship in the save until the ship is built matters because the build probably reads from that slot.

The routine's wait condition has a bug. It tests `ship.secondTactic` on its own, not `ship.secondTactic == null` like the other second-slot checks, so it needs correcting too.

The existing test runs over several weathers, presumably including Warped Reality. It should check that after the win the saved ship still has firstGun Condemnation and shield Null. That check then holds for every weather in the theory.